After the car crashes, choosing the main menu and starting a level again leaves the car still in the crashed state instead of flying normally. Also, later contacts after a crash keep setting game over again. A crash should end the run once, and every new level should start clean.

Right now OnCollisionEnter sets moveairplanenosoftrotate.gameover to 1 on any contact that has nonzero relativeVelocity, unless isStateChange is set or the other object is tagged "Bullet". Nothing stops it from running again. After a crash the wreck probably keeps touching things, so the game-over handling, including the "collide to" print, runs on every new contact. The Restart path from the dialog clears the flag, but as far as I can tell going through the main menu does not. Since gameover looks like a shared static value, it stays set into the next level.

I'll add gameover==0 to the collision condition so a crash is handled only once. That guard also makes a stale flag worse, because a leftover 1 would block everything. So I'll also set gameover to 0 in gameManager's level setup, next to the other counter resets. Doing it there covers every way into a level, not only the main-menu button, so I'm not adding a reset to mainmenuShow alone. A test should crash, go through mainmenuShow, play again, push the Vertical axis, and check that the car reaches the same speed as after a Restart.